The saved-checkpoint delta does not report accepted elements that Revit gave a new version while every measured field still reads as accepted. Today such an element is measured, found to have no differing fields, and then dropped. Nothing records that it regenerated. The delta also needs to honour a recovery plan that refuses outright, where no checkpoint could be read or compared. Such a plan should be treated like a hold or a retirement: it carries its reason and ids, and nothing is measured. Callers need both outcomes to account for every changed element and to avoid measuring an unreadable plan.

When the delta is built from a recovery plan, it walks `plan.Changed`. For each native entry it compares the read evidence against the accepted entry, or reads all fields if none was accepted, and adds a `SavedCheckpointChange` only when `fields.Count > 0`. An element whose version bumped but whose measured fields all match goes nowhere. The delta then cannot tell "regenerated, nothing to post" apart from "never changed". Anything downstream that reconciles versions or explains why nothing was posted has no list to read.

I want a separate `Regenerated` list of `NativeCheckpointEntry`, filled in the else branch of that same loop. Every element in `plan.Changed` then lands in exactly one of `Changes` or `Regenerated`. I could instead put empty-field changes into `Changes`, but callers probably treat `Changes` as things to post, so empty entries would turn into no-op posts. A distinct list keeps that contract clean. One edge case needs care: an element with no accepted entry is read through `ReadFields`, and if it yields nothing it also counts as regenerated. That seems acceptable, but it is worth a test.

The recovery-state enum also gains `Refused`, meaning no checkpoint could be read or compared. The early return that covers `Hold` and `Retired` should include it. It reuses the same fallback reason, `SavedCheckpointRecovery.UnreadableCheckpointReason`, when the plan has none. The listener's log line also checks `Retired` instead of the old left-for-another-project state. Tests should pin down three things. A version-only change appears in `Regenerated` and not in `Changes`. A real field difference still appears only in `Changes`. A `Refused` plan returns a delta carrying its reason, with nothing measured.